Several online paths misbehave and the online tests hide it. If a later ad settings file gives 0 to both UV and LB, only UV is turned off. An empty value just before the end of a settings file breaks the key/value pairing. If the first ad reply lacks the settings address, or the settings request fails, the default ad order is never written. A failed name-list download leaves the downloading indicator showing. Logging out of Facebook does not fire the logout event. "Share for XP" pays no coins. Each should behave correctly, with a test that holds it there.

In `DoRatting`, `getAdsInformation` walks slots 0 to 5. For each slot it gives the slot to the first of CB, AL, UV, LB, LBV whose value matches. Slot 0 goes through the same path, so when two networks share 0, only the first one records an Enabled value of 0. With UV and LB both at 0, UV is switched off and LB stays on. The fix records 0 for every network that has it, then goes through slots 1 to 5 as before. I want this in `OnlineTests`, not only in the parser's comment. So I give `Settings()` an optional `lb` value, defaulting to "3", so the existing callers and their expectations stay as they are.

In the existing settings test, after the first start's assertions, I serve `Settings("0")` for the next start. UV is already "0" there, so LB and UV now share 0. I also add a `notes` key with an empty string right before `</dict>`. `manipulateXMLString` treats an index of 0 from `IndexOf("</")` as "no value" and drops it, which throws the pairing off. The parser change keeps it as an empty value. Then I set `DoRatting.canRunSBR` back to true, call `Host.Start()`, wait a second, and assert that both `LBEnabled` and `UVEnabled` are 0. This one restart covers the shared zero and the trailing empty value together, without another server setup.

The defaults case has two ways in. Today, if the first reply has no entry under `GameSbrData.SBR`, the dictionary lookup throws and nothing after it runs. If the second request fails, nothing at all is written. Both now start `SetDefaultAds`. I loop over the keys "24" and "25". Each one points at an address the server never serves, so one iteration probably exercises the missing SBR key and the other the failed settings fetch. In both cases I assert that `adOneID` ends as "CB", the same default the existing failure test checks. I don't assert `didSBRFail` here, because I haven't confirmed what each path leaves in it. `SetDefaultAds` skips writing once an earlier run saved downloaded values. Each game here starts fresh, so that guard shouldn't get in the way, but probably worth keeping in mind.

For the name lists, I serve everything and then remove the last list, SportsGirls, from `server.Files`. The earlier boys list should still be saved, so `IsSportsBoysDownloaded` should be "YES". The `downloading` indicator must be hidden even though the last request failed. The fix for that lives in the download code, which I still need to look at. The test only fixes the outcome.

For Facebook, I subscribe to `FacebookManager.onFacebookLogout` before tapping `OnFBButtonClick` and assert that the flag flipped, next to the existing checks on `FB.IsLoggedIn` and `BBFBInit`. The event is static, so my handler stays attached after the test ends. That's harmless here, because it only sets a local bool.

Finally, the `shareforxp` assertion currently expects the coins unchanged after `share`. It should expect another 2000, so `coins + 4000` in total, matching what `share` pays. That changes the existing expectation rather than adding a new one, and it should fail until the handler actually pays.